In the whack-a-mole level, only the countdown runs after the scene loads. The main game loop never starts, so play never gets going. Other scripts that ask for the game manager early can also find it missing. Both should work from the first frame.

Today `GameManager_WAM` creates `nextWave` in `Awake`, but it assigns the static `instance` only in `Start`. Unity runs every `Awake` before any `Start`, but it gives no order among `Start` calls. So another component's `Start`, or a coroutine it launches, can read `instance` while it is still null. The comment by `nextWave` already argues for this: Awake data exists before any Start asks for it. I move the `instance` assignment into `Awake` next to it. I do not add a null check in the callers. `Start` launches `Countdown` by name, so it can later be stopped by name. Nothing starts `GameLoop` at all, which is probably why the level sits idle.

I start `GameLoop` from `Start`, right after the countdown. I pass the enumerator directly, since nothing here stops it by name. That still needs a quick check for any `StopCoroutine("GameLoop")` elsewhere. `myScore` and the high-score setup still come first, so the loop sees initialised state. A test should pin down two things. First, `instance` is non-null inside another object's `Start`. Second, once the scene loads, the game loop is running alongside the countdown.